The project controller is out of step with the current project model. The schedule-node flow-status labels (取消, 未下发, 未接收, 未提交, 流程中, 已完成) are keyed on status names the `ProjectStatus` enum no longer uses. The "过程调度" group node asks for a show-status value that is no longer the normal one. The project-type options in the search model are loaded from the wrong attribute category. The schedule tree should give the same flow-status labels as the shared project helper, and the type filter should offer real project types.

Right now the controller builds `model.Types` by querying `GetProjectAttributesQuery` with `ProjectAttributeType.Project`. That is the wrong category for a list of types, so the type filter is probably filled with project attributes rather than type attributes. It should ask for `ProjectAttributeType.Type` and keep the same filter (in use or not disabled) and the same `SearchOptionModel` projection.

In the project-center tree, each schedule item's `FlowStatus` comes from a switch over old status names such as `Cancle`, `UnSend` and `FlowLeaderModified`. The enum is now expressed as `Canceled`, `Created`, `Sent`, `ProjectExamining` and so on. The shared `GetProjectFlowStatus` extension already groups them this way:
- Canceled gives 取消.
- Created, Sent and ProjectExamining give 未下发.
- ProjectPassed, TurnToDo, Change and Changed give 未接收.
- Received, TurnToDoReceived and Changing give 未提交.
- DelayExaming, CancelExaming, Submitted and ReceiptExamining give 流程中.
- Completed gives 已完成.
- Anything else gives "--".

I could call that extension directly. However, `item` is probably a tree DTO rather than an `IProject`, and the extension also branches on `IsNeedReceipt`, which the tree switch does not do. So I will keep the switch inline and mirror the extension's receipt-needed grouping exactly. One thing still needs a look: `ProjectReport` puts `Received` under 未接收 and `Changed` under 未提交, which is the opposite of the extension. I will follow the extension here and flag the report for review.

The schedule group node sets `ShowStatus = ProjectShowStatus.All`. The entity now defaults to `ProjectShowStatus.Normal`, so the group node should use `Normal` to match. Other references to the old status names may remain elsewhere and need a search.

Tests should pin down several things:
- Each status maps to the same label as `GetProjectFlowStatus` gives for a project that needs a receipt.
- An unmapped status yields "--".
- The types query is sent with the type category.
- The schedule group node carries the normal show status.